In the XY chart element, the per-curve and per-axis working data use opaque field names. These include the curve's "drawable" flag, its assigned axis index and its buffer entry count, plus the axis's "enabled" and "already laid out" flags. These fields are read and written in many places: layout, painting, checksum, tick drawing and value lookup. Each use is hard to follow and easy to get wrong. I want these members to have descriptive names that state their meaning, consistently across every file that touches them. Chart behaviour must stay exactly the same.

Today CurveWorkingData carries three fields that drive most of the curve logic. bgs is cleared during initialisation and set to true only after the validation loop finds that the curve has an axis and a data provider. ung holds the index of the axis the curve belongs to, with -1 meaning none. It is filled by the lookup loop that keeps the matching index after a break. unj is the number of buffer entries. It is taken from VisuData.ums when that is positive, forced to 1 otherwise, and forced to 0 when no buffer set exists. XyChartAxisWorkingData has its own bgs, set when the axis is set up through tzt. It also has ukq, set at the end of the axis routine to mark the axis as drawn. Both axis flags are cleared together before layout.

The problem is readability, not behaviour. The same name bgs means "curve is drawable" on one type and "axis is enabled" on another. ung and unj give no hint that one is an axis index and the other is a count used as an exclusive upper bound for uvt and for the tqn loop. Comments in this file already explain what these fields mean, which is a sign that the names don't.

I'll rename in place. The curve's bgs becomes Enabled, ung becomes Category, and unj becomes SampleCount. The axis's bgs becomes IsEnabled and ukq becomes IsActive. I could add descriptive properties that wrap the old fields and leave the old names in place. That would keep two spellings alive, and new code would keep using whichever one it found first. A straight rename lets the compiler find every use. That matters here because the fields are used across several files: curve selection for y-axes, painting loops over axes, the checksum shortcut for hidden curves, the tick-drawing filter, the value lookup in uls, and the change detection on tqk in Toa. Every one of those reads has to move over in the same step, or the build breaks.

I need to be careful that only names change. Every comparison stays the same: Category == -1 still means no axis. The bounds `uvt >= 0 & uvt < SampleCount` and `!(o > SampleCount - 1)` keep their exact form. The clamping of the count to 1 or 0 is untouched. The X-axis adjustment of tou from tot still depends on the axis's "done" flag, now read as IsActive. The ordering where both axis flags are reset just before usf lays out the X axis must stay as it is. I'm also deliberately leaving the other cryptic members alone, such as unl, unk, une, unf and ums, to keep this change limited to the fields the request covers.

One inconsistency I'm accepting is that the curve flag is Enabled while the axis flag is IsEnabled. They are separate types, so nothing collides. Any reflection or serialisation that refers to these members by string name would not be caught by the compiler, so that still needs a look. The same goes for generated code that might be regenerated with the old names.

For testing, the main goal is identical output. A chart with mixed enabled and disabled curves should produce the same axes and plot area before and after. A curve with no valid axis must still be skipped and reported. A hidden curve must still yield checksum 0. A curve with ums of 0 or less must still get one sample. A curve with no buffer set must get zero, so indexing is never attempted. The X-axis plot-area widening should still happen only when the axis was actually drawn.